Creating a new work item through the Azure DevOps project and saving it does not reliably create it on the server. A new item should start with no server work item behind it, so that its first save creates it in the project and later edits, reloaded by id, add revisions the history shows.

Right now CreateNewWorkItem builds a local WorkItem whose Fields hold System.WorkItemType, System.TeamProject, System.AreaPath and System.IterationPath (all but the type set to the project Name), copies defaultValues into it, and hands it to VsoWorkItem as if it were a server item. The method then applies defaultValues a second time through the wrapper. Probably VsoWorkItem treats a non-null underlying item as already existing, so the first Save is handled as an update of an item with no real id rather than a create.

I plan to pass null for the underlying item and keep the existing loop that applies defaultValues onto the wrapper, so there is one path for defaults. I still need to check that VsoWorkItem, given null, supplies the type, team project, area and iteration on create, since the seeded fields go away. A test should create a Task, set a title, save, reload by Id, change the state, save again, and expect two revisions: New, then Active, with ChangedBy being the signed-in user.